The card-reading method that returns a sector's text uses two buffers, `snr` and `snr1`. The second name gives no hint that it holds the 32 ASCII hex characters produced from the 16 raw bytes. Rename it so a reader can follow the read-and-convert flow without tracing `hex_a`. Behaviour must stay exactly the same.

Right now the method allocates `snr` (16 bytes) and `snr1` (32 bytes) and zeroes both. After reading block 5, it calls `QTRF32.hex_a(snr, snr1, 16)` to expand the raw bytes into hex text. It then decodes that text with `Encoding.ASCII` and passes it through `HexStringToString`, which returns the original bytes as a string. The comment already explains this round trip, but `snr1` reads like a second copy of the card data instead of the hex form of it. I'll rename it to `hexSnr` and keep `snr`, since `snr` is probably the conventional name for the raw buffer in this reader API.

The variable is local, so the only references are its declaration, the zeroing loop, the `hex_a` call and the `GetString` call. Nothing outside the method needs to change. This is purely cosmetic: no new test is needed, and any existing test of this read method should pass unchanged.